Building a mixed mineral group in the spectral classification view leaves stale values behind. When the mix first matches an existing mineral group and then changes so it no longer matches, the new group keeps the matched group's colour and description, which is misleading. Those fields should go back to the defaults. Separately, the background filtering of found minerals should stop touching the live mixing collection off the UI thread.

When the mix changes, the method that rebuilds MixedMineralGroup sets Title and ShortCode from the current mix and then sets DoesMineralGroupExist to false. Colour and Description are not touched there. So if the previous mix matched an existing group, those two fields probably still hold that group's values. I only want to reset them when DoesMineralGroupExist was true, before it is cleared. I will copy Colour and Description from DefaultMineralGroup, reading that property into a local once. I will not rebuild the whole object, because that would throw away the title and short code I just set, and a colour the user picked for a new group. A test should cover this: match an existing group, change the mix so it no longer matches, and check that Colour and Description equal the defaults. It should also check that a mix which never matched keeps its values.

In PopulateMinerals, the Task.Run lambda runs Any over this.MixingMinerals on a worker thread. That collection can change on the UI thread while the lambda reads it. I will copy the titles into a list before calling Task.Run and filter against that copy. Matching by title stays the same, so no mineral should appear in both lists.